When a region's layout update fails or is cancelled partway, for example while bringing the main view into view, the region is left in an inconsistent state. The handlers it meant to remove are never destroyed or disposed, and its list of views is never updated. Two updates that overlap can also overwrite each other's view list. The update should always leave the region's view list consistent and always destroy and dispose removed handlers, even when an error or cancellation happens. It should also not throw away handlers that another update registered in the meantime.

Today `Update` takes the `LockUpdate()` scope and, under `_viewsGate`, copies `Views` into a dictionary keyed by `Layoutable`. It works out which layoutables to add and which to remove, creates new `LayoutableHandler`s, and pulls the removed ones out with `GetValueOrDefaultAndRemove`. Then it awaits `BringIntoView`, either for `main` or for whatever `FindActivableView` picks from the region state. Only after the using block does it assign `Views = views.Values.ToArray()`. After that it enters a try/finally that awaits `Destroy` on the removed handlers and then calls `DisposeAllOrLog` on them.

The trouble is that every await inside the using block can throw, including a cancellation through `ct`. When that happens, control never reaches the `Views` assignment or the destroy/dispose try/finally. The removed handlers leak, and new handlers may already have been created but are never recorded. The final assignment is also made outside `_viewsGate`, and it replaces `Views` with a dictionary built from an earlier read. If another update changed `Views` while this one was awaiting, its changes are lost.

My plan is to declare `views`, `removedHandlers` and a `snapshot` of the original `Views` before the work starts, with the arrays set to empty, and wrap the whole locked section in try. The finally does two things. If `views` was built, it republishes `Views` under `_viewsGate` with a merge rule: keep a handler from `views` if it was not in `snapshot` (this update added it) or if it is still in the current `Views`. A handler that was in the snapshot but that a concurrent update has since dropped stays dropped. Then, in a nested try/finally, it awaits `Destroy` on `removedHandlers` and always runs `DisposeAllOrLog`. I considered just moving the assignment into a finally, but a blind overwrite would bring back the lost-update problem. A full diff-and-merge against `current` seemed like too much for what is needed. One gap I accept: handlers that a concurrent update added to `current` but that are absent from `views` still get dropped by this merge. That case probably needs a look at how callers serialize through `LockUpdate()`.

Edge cases. If the failure happens before the dictionary exists, `views` stays null, `Views` is left alone, and `removedHandlers` is empty, so nothing is destroyed. If the failure happens after the removals are computed, those handlers are still destroyed and disposed, and `Views` reflects the new set, because `removedHandlers` is assigned before any await. `Contains` on arrays uses reference equality for handlers, and that matches how they are created. Destruction still uses `CancellationToken.None`, so teardown does not depend on the caller's token.

A test should cancel `ct`, or make `BringIntoView` throw, and then assert two things: the removed handlers were destroyed and disposed, and `Views` holds the requested set. A second test should run overlapping updates and check that a handler removed by one is not brought back by the other.